The UI scripts that animate the main scene's top and bottom bars, and a few other popups, store the return value of each tween call in a local variable. Nothing ever reads that variable. In the rank-change screen, one local is even reassigned straight after it is set. The compiler warns about every one of these, and the noise hides warnings that matter. The aim is to clear these unused-local warnings across the UI scripts without changing any animation's target, duration or timing.

In UIRankChanage, four places start tweens. SetRankChangePage moves MainSceneTopObject to (0, 85, 0) and MainSceneBottomObject to (0, -190, 0) over 0.15 seconds. The close path moves both bars back to zero. OnDiffEnd and OnMyEnd slide DiffOrderObject and MyOrderObject to y = -31 and y = 138 over 0.5 seconds. Each call's result goes into a local named TweenPos or Tween. TweenPos is assigned once and then overwritten by the second call. No property is set on these locals, and they are never passed anywhere. So the only thing they do is produce compiler warnings about a value assigned but never used.

My fix is to call TweenPosition.Begin as a plain statement and drop the locals. Begin does its work inside the call: it starts the tween on the target GameObject. Keeping its result adds nothing here. I considered a discard, or a pragma to silence the warning, but both keep clutter for no gain, and a pragma could hide real problems later. If a tween ever needs tuning after it starts, a local can be added back where it is needed. Every argument stays as it is: targets, durations and vectors. The GameObject.Find lookups stay too. If a bar is missing they behave the same as now, since the lookup result was never checked before either.

The same pattern shows up in UIResult, UIMedal, PuzzleItemEffectScript, GamePuzzleScript and UIMainGame, with TweenAlpha and TweenScale as well. UIMedal also has small temporaries that can be inlined. These should all be cleaned in the same pass, so the warning count actually falls. I don't see a useful unit test for this. The check is a build with no unused-local warnings for these files, plus a quick visual pass showing the bars and order panels still slide to the same places.